When the licence server refuses the licence during a routine revalidation, for example because the subscription has ended, the app shows that refusal only until it closes. At the next start the refusal is gone and the status reads as before. The refusal should persist across restarts until the licence is validated again.

Today `RevalidateIfDueAsync` turns a refusal into `Status` through its inline switch and then returns without saving anything. `TryLoadAsync` only evaluates the stored token, so the next start knows nothing of the refusal. I'll record the refusal outcome on the stored entitlement and save it. `TryLoadAsync` will check that first and fall back to evaluating the token otherwise. The mapping from outcome to status moves into a shared `Refused` helper so the load path and the revalidation path cannot drift apart.

I don't want to drop the stored entitlement instead, because that would lose the licence key and the status would read as never activated rather than lapsed. A failure to get an answer must still throw and change nothing. I also need to check that a later successful `AcceptAsync` writes an entitlement without the old refusal, and that every entitlement store persists the new field.

The test should share one in-memory store between two service instances. The first gets a 402 with `subscription_expired` at refresh. The second starts with an API that throws if called, so only the stored refusal can decide its state. It should then report `SubscriptionLapsed`, and `AllowsUseNow` should be false.